Every time the app reads its data folder path, for example to find the settings file or to read a setting such as PatchID, it rebuilds the path and re-creates the folder on disk. We want the folder resolved and created once, on first use, and then reused.

Right now DataDirectory is a property whose getter combines the ApplicationData path with "LorvoTia", calls Directory.CreateDirectory, and returns the string. SettingsFile is also a computed property built on top of it. So every settings access goes to the filesystem again, even though the path can't change while the process runs. I'll turn both into static readonly fields. Directory.CreateDirectory returns a DirectoryInfo, and its FullName gives the path directly, so one initializer both creates the folder and stores the path.

I could keep the property and add a backing field with a null check, but a static readonly field is simpler. Field initialization is thread-safe by default, and callers keep the same name and type. The catch is timing. Creation now happens during type initialization, so a failure shows up as a TypeInitializationException instead of an IOException at the call site. Also, SettingsFile must be declared after DataDirectory so the initializers run in order. That ordering also holds if the settings dictionary's initialization is still uninitialized at that point. A test should check that DataDirectory ends in "LorvoTia", that the folder exists after first access, and that SettingsFile points to settings.json inside it.